Saving a device configuration to file can silently go wrong. When the chip list cannot be built, the save routine returns an error but leaves the global file-I/O-in-progress state set, so the application still thinks a file operation is running. Separately, when a turbo page read from a device fails, the read routine reports success with no rows written, so the save goes on and produces an incomplete configuration with no error. Failures should be reported, and the busy state should always clear.

The save routine sets DiPolCore.the().FileIOProcessing and clears it at the end, just before returning rslt. The comment there admits the two early FAIL_ERR returns after getChipList (once for Config, once for the fresh saveList) skip that reset. So the flag stays true after a failed save, which probably blocks or confuses later file operations. The smallest fix is to clear the flag right before each early return. Restructuring the method into try/finally would be cleaner, but it is a long method with a lot of progress-bar and DoEvents handling, and I would rather not disturb it. I'll update the trailing comment so it says those paths clear the flag themselves.

The turbo read routine calls TurboSetup, then hPMBus.TurboRead, and fills rows only when stat is OfflineStatus.OK. It still returns SUCCESS on any other status, as its comment says. I'll return FAIL_ERR right after the read when stat is not OK and correct the comment. The later `stat == OK` check then always holds, but keeping it does no harm.

The caller in the per-chip loop, where hChip.Loop == 0, ignores getConfiguration's result. Once failures are reported, I'll check the result and throw InvalidOperationException when it is not SUCCESS. That way the surrounding handler, which I believe sets rslt to FAIL_ERR after DoEvents, takes care of it, and the flag is cleared on that path too. I still need to confirm the catch actually covers this loop. Tests should cover three cases: a getChipList failure leaves FileIOProcessing false, a non-OK TurboRead makes the save return FAIL_ERR, and a successful save is unchanged.